Fight items have three problems. The last item in the configured probability table is picked less often than configured, or never. Loading the item XML fails or gives wrong numbers on machines whose locale uses a comma as the decimal separator. Items with no effect path in the XML are still treated as having one. Item selection should match the configured odds, config parsing should not depend on the system locale, and effect-less items should be handled as intended.

The loader reads each item's Probability, time and ReleaseTime with a plain float.Parse, which uses the current culture. On a German or French locale, "0.1" parses wrong or throws. Passing CultureInfo.InvariantCulture fixes this. I prefer that to rewriting the XML, because the data is authored with dots. Probability is stored as iProbability = (int)(fProbability * 10), so a full table probably sums to 10 units. GetItemFromRandom draws UnityEngine.Random.Range(0, Max) with Max = 9. The int overload excludes the upper bound, so only 0 to 8 come out. That drops one unit from whichever item probably holds the top of the cumulative range, and an item worth only that unit is never picked. Raising Max to 10 covers all ten units. I'll still check that the loop compares against the cumulative sum the way I assume.

The path check has a similar mismatch. XmlElement.GetAttribute returns an empty string, not null, when the attribute is missing. So the null test in the effect-slot lookup never fires, and path-less items fall through to the effect-loading branch. string.IsNullOrEmpty covers both cases. A test should parse the XML under a comma-decimal culture and get the expected values. It should also confirm that every item, including the last one, can be drawn, and that an item with no path returns its slot index right away.